In the single-player menus, the non-FPS screens (main UI, shop, garage and exit) do not respond: their buttons do nothing and asking to show them leaves the screen unchanged. They are also never hidden when another screen opens. Separately, choosing the mesh shop opens the weapon shop instead. These four menus should work like the FPS ones: their clicks reach the menu listener, they can be shown and hidden, and the mesh message opens the mesh shop.

Today MainListener wires onBtnClicked only for the map, FPS main UI and FPS shop controllers. SMainUIController, SShopUIController, SGarageUIController and SExitUIController never get the handler, so their clicks go nowhere. The branch chain that reacts to an SUI value handles the shop-type cases but has no case for SUI.MAINUI, SHOP, GARAGE or EXIT. The routine that hides everything hides the map and FPS screens but leaves these four alone, so they could stay stacked on top of whatever opens next.

The fix follows the existing pattern rather than adding a new dispatch layer. I assign the shared onBtnClicked to the four controllers and add a show case for each SUI value. The main UI case also calls ResetMyMesh on the garage, refreshMyItems and UpdateStatus, so it shows current items and status. Then I hide all four in the hide routine. The MSG_SHOP_MESHS handler has a plain bug: it checks whether _CURTYPEOFSHOP is not MESH and then sets it to WEAPON. That is why the mesh request opened the weapon shop. It should set MESH, which also keeps repeated mesh messages from reopening the shop.

Mesh entries probably need to appear when the saved shop state is re-read. In SingleInfo I extend the reload loop to cover mMeshInfo as MESH items, not just mShopItems. Tests should check that sending MSG_SHOP_MESHS leaves _CURTYPEOFSHOP at MESH and shows the shop. They should also check that each new screen hides when another menu is shown, and that the existing FPS menu flows still behave the same.